The authentication-method setter compares the incoming description against hard-coded strings ("SQL Server Authentication", "Windows Authentication"). The template loader repeats those same literals. They should come from one shared definition so the two places cannot drift apart and silently reject a valid template.

In this file the setter stores `authMethodDescription` and then switches on it to set `AuthMethod`. It matches the literals "SQL Server Authentication" and "Windows Authentication". Anything else throws an `ApplicationException` with `Language.Errors_InvalidAuthMethod`. The template loader's `LoadTemplateConnection` does the same switch on its own copy of those strings. A typo or rename in either place would break loading only at runtime.

I am pointing both switches at the shared description constants in `Bririvo.Core.Types` next to `AuthenticationMethod`. For C# switch case labels these must be `const` strings, not static readonly values, which needs a check. The text must stay byte-for-byte identical, because existing templates store it in the `auth_method` item. The default branch and its error stay as they are. A test should confirm that both descriptions map to the correct enum value and that an unknown string still throws.